The text-tools UI test checks the join only with the default newline separator and hard-codes the expected joined text. It says nothing about the join direction or about placeholders such as [TAB]. The test should join the two loaded documents to the right with a tab separator and check that the saved joined_docs.txt is exactly the input files' contents separated by tabs.

Right now the test selects rbJoin, sets txtSeparator to "[NEWLINE]" and compares the saved joined_docs.txt with a literal string of the two texts joined by "\n". That literal ties the assertion to the exact fixture text and to the order of the two files. It also leaves the direction radio buttons and the other separator placeholders untested. I want the run to check rbDirectionRight with "[TAB]" instead. The reason is that joining sideways with a tab is a different path, where each document becomes a column. The [TAB] token has to be turned into a real tab character.

For the expected value I build it from form.archivos. I read each file and join the results with "\t", in the same order the form holds them. This keeps the assertion correct if the fixture text changes, and it checks that no stray newline is added. The archivos count is already asserted as 2 before the join. The regex and length operations later in the same test stay unchanged, and so does the check that three success messages appear. I should still look at how the join code treats trailing newlines in the inputs, because ReadAllText keeps them.